The master-data job tests each start by showing the main window, opening a grid from the navigation pane and clicking the toolbar's add-new button to get a detail form. Those steps sit inline in the client postcode test, so every other test that needs a new record has to copy them. I want that opening sequence in one reusable place, so that new master-data tests, including ones in other test classes, stay short and consistent.

Today ClientAddedAndTheSamePostcodeRuleCancelsASecondClientsSave does the setup itself. It shows s.Main, pumps messages with Application.DoEvents, gets a talvilixDataGrid from MainWindowTests.OpenFromNavigation under "Clients and jobs" / "Clients", and runs ProcessToolbarClick("talvilix_AddNew", "") inside a Dialogs logger. It then casts s.Main.ActiveMdiChild to talvilixDetailViewForm. None of this is specific to clients apart from the two navigation strings, so it belongs in a Friend Shared function next to SetText, where other test classes can reach it too.

The test still uses grid and log afterwards, probably to save again and to check the dialogs the postcode rule raises. So the helper cannot just hand back the detail form. I take log as a parameter the caller creates, and I hand the grid back through a ByRef parameter. Returning a tuple or a small class would also work, but it would make every call site clumsier. One VB detail matters here: a lambda cannot capture a ByRef parameter. So I copy grid into a local before building the Sub() passed to log.Run. At the call site grid starts as Nothing and is filled in by the helper.

The behaviour must stay exactly as it was: same show and DoEvents order, same toolbar command, same cast. If the cast fails because no detail form became active, it should still throw at the same point. The existing postcode test passing unchanged is the check. Other tests in the file that open grids this way can probably move to the helper as well, but that needs a look.